The value wrappers (ValStage, ValMode, ValVersion, ValCharacter, ValResult) each build their Description with a private helper called NewMethod1 or NewMethod. These names say nothing about what the helpers do, which makes the classes hard to read and maintain. Give each helper a consistent name that states its purpose.

In ValStage, the constructor taking an int and the one taking a string both set the get-only Description by calling a private helper, NewMethod1. That helper first checks whether Value equals 2^count − 1 for Env.Stages.Count, which means every stage bit is set. ValMode, ValVersion and ValCharacter use the same NewMethod1 name, and ValResult uses NewMethod. The names are unclear. The inconsistency between the classes is also confusing, because these classes are parallel and should read alike.

I am renaming the helper to GetDescription in ValStage and in each sibling class, and updating both constructors in each one. I am not making Description a computed getter, because the classes deliberately compute it once, at construction. The helpers are private, so no outside callers should break, though a quick search for other references is worthwhile. Behaviour does not change. Description for an all-bits value, such as 31 for five stages, should come out unchanged.